In the dashboard service, the lambda that turns catalog suggestions into dashboard games stores its result in a temporary local with an unclear name, `context2`, and then returns it. This should be tidied so the mapping reads directly, with no change in behaviour.

Inside `DashboardService`, the projection over the suggestion items builds a `DashboardGame` from each `c`. The display title is the Persian title, falling back to `c.Title` when `PersianTitle` is null or whitespace. It also sets `OriginalTitle`, a nullable `PersianName` and `ReleaseYear`. The object is assigned to `context2`, which is returned on the next line, and then `ToList()` collects the results. The name is unclear and suggests a context object, and the variable does nothing. The fix is to return the constructed `DashboardGame` directly from the lambda.

I considered giving the variable a clearer name such as `game` instead. A one-use local adds nothing the constructor call doesn't already say, so dropping it is cleaner. The constructor arguments, the comment and the `string.IsNullOrWhiteSpace` checks stay exactly as they are, so the output is identical. Nothing else needs to change. Any existing test on the suggestion mapping, such as the Persian-title fallback and the null `PersianName`, should still pass as-is.